Several communications tests each repeat the same code for reopening the start-up's settings database the way a new start of the program would. Some also copy the same helper that reads a given number of characters from a channel. We want these written once and shared, so the tests stay consistent and are easier to maintain.

The first-run channel test reads back the default channels by building its own session factory. It takes the "Application" assembly list from ObjectFactory and calls NHibernateHelper.GetFluentlyConfiguredSessionFactory on Settings.db in the fixture's settings folder. It then wraps the result in a DataPersistence. The archive-restore test does the same inline. Another test has a private Restart method that does it again. The modem and device connection tests each keep an identical ReadText loop and a five-second Wait. Any change to how a restart is simulated would have to be made in every copy.

I'll add a shared internal static class in the test namespace. It will hold OpenSettingsAgain, which takes the CommonStartupFixture, plus ReadText and Wait. In this file the query becomes OpenSettingsAgain(_fixture) followed by the channel query. That lets me drop the using directives for System.Collections.Generic, System.IO, System.Reflection, DorriVia and Tormera.Common.Data, but I need to check nothing else in the file still uses them. The behaviour must stay the same: a fresh session factory on the same database. So the existing assertions, for example the NullChannel named "[Null]" and "Permanent IP", still pin the outcome down.